When the stored word-of-the-day list has a bad entry for today, the home page is supposed to skip to the next day's word. It doesn't. Generation fails and the skip-ahead never happens, so the user gets no word or an unhandled error instead of the next entry. I want a broken entry for the current day to be skipped, with the following word shown on startup.

The constructor sets _thisDay and wraps GenerateWordOfTheDay() in a try/catch. The catch bumps the day by one and tries again. GenerateWordOfTheDay is async void, though, so the call returns at its first await. Any exception after that point goes to the synchronization context and never reaches the catch, and the fallback is dead code. The method has to return Task so its exception can be observed. A constructor can't be async, and blocking on the Task with .Wait() or .Result on the UI thread risks a deadlock. So I'll wrap the try/catch in a local async void function and call it from the constructor. The constructor still returns straight away, and the await inside the try now delivers the exception to the catch.

Changing the return type to Task affects the other caller, the hidden ProvaParoleDelGiorno button handler. I'll make it async void, which is fine for an event handler, and have it await the call. The test should store a list whose entry for today has an unknown id, put the app to sleep and restart it. It should then check that the home page shows the next entry. In the existing test, the first restart's result has to be kept in app so that SendSleep goes to the live instance.